In the HTML export of the grid, a row whose header value is "2" comes out wrong: its header column shows the cell 1 value instead of 2. Each row should show its own header value and its own cell 1 value.

Each row is built from the template s_T2 with two string replaces. The ">1<" placeholder takes the row header value s, and then ">2<" takes the cell 1 value s_Cod. The second replace runs over the whole row, including text already filled in. So when s is "2", the first replace writes ">2<" into the header cell, and the second replace overwrites it with s_Cod. That is why the unit coded 2 loses its code.

The simplest fix is to swap the order: fill ">2<" from s_Cod first, then ">1<" from s. I'm not reworking the template into unique tokens or a single-pass substitution, because s_T2 is a large fixed HTML literal. The swap has the mirror-image risk. If cell 1 ever holds exactly "1", the later ">1<" replace would overwrite it, so I need to check which values that column can actually hold. A test should export a row with header 2 and confirm both cells keep their values.